Cooking at a stove can never start a fire. Stoves should be able to catch fire while someone cooks at them, but never a stove that a chef is hired to. Without this, unattended home cooking carries no risk.

The primitive dispatcher maps opcodes up to FinishPainting, and any unknown opcode returns ERROR. So nothing in the engine can light a fire conditionally. I am adding a Burn primitive on the next opcode. It reuses VMCreateObjectInstance with the same operand layout: a uint32 GUID for the fire and a byte for where to place it. Before that, it returns false when PellenorChef.NoFire says the actor is staff or the stove has a hired chef. Reusing the create path avoids duplicating placement logic. A separate flag on the stove would also miss the staff case.

The test pins down both outcomes. The test stove presumably starts with a chef hired, since attribute 40 holds the chef's look. I cook 60 times and expect no entity with the fire GUID 0x46495245. Then I clear attribute 40 and expect a fire within 60 tries. Sixty is meant to make a random fire practically certain, but this depends on the stove's fire chance, which I still need to check.